When the network drops, the image manager stops handling requests: callers never get a NOT_REACHABLE callback and later requests sit unanswered. Cached hits can also hand callers a null texture. Failures should be reported and processing should continue, and cached hits should return a usable texture.

Inside the request coroutine, the connection-lost branch logs an error and then does `yield break`. That ends the whole coroutine, not just the inner wait loop. So the failure handling after the loop never runs. That handling invokes the callback with NOT_REACHABLE, disposes the request, clears `_currentRequest` and continues. Using `break` instead leaves only the inner loop and lets that path run. Once that path is reachable here, `_currentRequest.request` may probably be null, for example if no web request was ever created. So the dispose needs a null guard rather than assuming a request exists.

The cached branch bumps `refcount` and passes `entry.texture` straight to the callback. An entry can apparently exist with its texture released. In that case I reload it with `LoadImage(image, version, true)` before returning it. Tests should check that a lost connection yields a NOT_REACHABLE callback and that the queue still processes later requests. They should also check that a cache hit on an entry with a null texture returns a non-null texture.